The world boss formation screen crashes when it refreshes with a role the player got after the screen was built. Cells are only made for the roles known at setup, so a later role has no cell and the lookup throws. A newly gained role should appear in the formation grid like any other role, selectable and correctly laid out.

Right now UpdateFormationCell indexes cells directly by role.mGUID. It trusts the comment's claim that Awake gives every role exactly one cell. That breaks as soon as the player gains a role while the formation is alive. The dictionary indexer then throws KeyNotFoundException and the refresh aborts. The fix is to look the GUID up with TryGetValue. On a miss I fall back to AddFormationCell, which already instantiates the cell, inits it with the role, sets the select flag and records it. Then I call grid.Reposition so the new child gets laid out. I could rebuild the whole grid, but that throws away existing cells for one new role, so adding only the missing one is lighter. I also update the doc comment so it no longer promises that Awake alone makes every cell.

AddFormationCell also needs go.SetActive(true). The actorCell template is probably kept inactive, so a clone added later would stay hidden; setting it active makes it show either way. A test should pin down two things: updating with an unseen GUID adds exactly one visible cell with the right select state, and a second update of the same role reuses that cell instead of adding another.